The fillet code, like several other parts of the solids library, is full of casts that do nothing. Nulls are cast to a parameter's own type, such as a null surface passed to CurveOnClassify, and faces or edges are cast to object before being compared. These casts make the rail-splitting and edge-matching logic harder to read and review, and they suggest the comparisons are doing something unusual when they are not. I want this noise gone from the fillet file, in line with the same cleanup elsewhere, with no change in behaviour.

In the rail-splitting part of the fillet code, pRailOriginalFace.CurveOnClassify is called with a null final argument cast to IwSurface. Then the interval loops test pci.MidPointClass.ObjectUsed and curveClassIntervalInStepI.MidPointClass.ObjectUsed against pRailOriginalFace through an object cast. The side-edge check casts both sideEdgeFaces[0] and pRailOriginalFace to object before comparing them. Further down, pFETestCurve.Owner is compared with pFilEdgeBodyEdge through an object cast, too. I want each of these to read as a plain null argument or a plain == comparison.

The casts look harmless, but two of them need checking before I drop them. The null cast can matter for overload resolution. If CurveOnClassify has another overload whose fourth parameter takes an unrelated reference type, a bare null becomes ambiguous and the build fails. That failure is loud, so the compiler settles it. The object casts on equality are subtler. With both operands as object, == is reference equality. Without the cast, the compiler picks whatever operator == fits the static types. ObjectUsed and Owner are probably typed as object or a non-overloading base, so those comparisons stay reference comparisons either way. The sideEdgeFaces[0] == pRailOriginalFace case compares two faces directly. If IwFace, or a base class, defines its own operator ==, dropping the casts quietly switches to value semantics. I need to confirm no such operator exists on IwFace, IwEdge or their bases before changing those lines. If one did exist, I would use ReferenceEquals rather than a bare ==.

No other change should be needed in this file. The existing rail and fillet tests should pass unchanged. The useful things to pin down are that a rail crossing onto a neighbouring face is still split and reassigned to the other face of the crossed edge, and that the edge that owns its own curve is still skipped.